Forms and designer code still set grid view options such as AllowEditorNullInput, KeepSelection, BestFitMaxColumnsCount, SimulateMultiCheck and UseGdiPlusPainter, but the grid view class no longer offers them, so that code fails to build. It should build and run again. The options can be accepted without changing how the grid looks or behaves.

This grid view class has AlwaysShowHint and a header-check column option, but none of the older look-and-behaviour options that existing callers still assign. Those assignments, probably mostly in designer-generated code, fail to compile. The grid now leaves these concerns to WinForms, so I only need the names to exist. Plain auto-properties keep every assignment and read working, and they have no effect. Rewriting each caller to drop the settings would touch many designer files and would be overwritten the next time they are regenerated. I keep the types callers expect, for example ushort for BestFitMaxColumnsCount and string for CustomizationHelpKeyword, and one summary says the whole group is kept only.

The same approach applies to the companion controls. The grid control needs CurrentPageOffset, EditImmediatelly and UseDisabledStatePainter, plus a PopupMenu that maps onto ContextMenuStrip. The filter box needs ReadOnly and a handful of kept-only properties, and its ApplyFilter event should use EventHandler<ApplyFilterEventArgs> with FilteredCount. Other callers may still use the old names and need a look. Tests mainly need to confirm that the forms using these options build and open. A setter should store its value and leave the rendering unchanged.